The compression preview dialog's summary shows the JPEG quality exactly as it appears in the options. The size estimate, though, encodes with that quality clamped to 60..100. So when the option is below 60 or above 100, the summary names one quality while the estimate comes from another. The summary should report the quality that the estimate really used, so the numbers the user sees agree with each other.

Right now the dialog builds its summary text with BuildSummary and passes it options.JpegQuality unchanged. When the estimate saves the bitmap with the JPEG codec, it clamps the quality with Math.Max(60, Math.Min(100, quality)). The comment there even admits that the summary may show a quality other than the one used. An out-of-range setting, such as 40, is shown as 40 beside a size estimate made at 60, and that misleads the user.

The smallest fix is to apply the same clamp at the call to BuildSummary, so the summary receives the clamped value. I could clamp inside BuildSummary instead, but the estimate already clamps where it encodes, and clamping at the call site keeps BuildSummary a plain formatter. The two clamps then have to stay in step. That is a small duplication, and the rewritten comment near the encoder records it by saying the summary shows the clamped value. Values already inside 60..100 pass through unchanged. A test, if this dialog can be tested, should check that a quality of 40 is summarised as 60, that 120 is summarised as 100, and that 75 is left as 75.